The AudioManager has two problems. When a scene's SFX list is unregistered, it can remove an SFX entry that another source registered under the same name. Controllers created when the pool has to grow also do not survive scene changes like the rest do. Both should behave consistently across scene loads.

Right now the unregister loop calls SFXInfoDictionary.Remove(info.Name) for every entry in SFXList whose clip and Name are set. It does not check whether the dictionary still holds that same SFXInfo. If a later registration replaced the entry under that name, unregistering the old list deletes the newer entry. I'll look the key up with TryGetValue and remove it only when the registered value is the same instance as info. Dictionary.Remove doesn't throw on a missing key anyway, so the ArgumentException catch probably stays harmless.

In the pool-extension path, the existing comment says newly instantiated controllers are not parented under AudioParent and not marked DontDestroyOnLoad. That means they probably die on scene load while AudioList keeps stale references. Parenting each new AC under AudioParent.transform lets it persist like the others, assuming AudioParent itself persists, which still needs a look. Tests should cover two things. Unregistering a list must not remove an entry that a different SFXInfo registered under the same name. An extended controller must still exist after a scene load.